The game tests leave their server data behind. Each test class starts a server in a fresh folder under the temp directory, named with a GUID, and nothing ever removes it, so every run adds more folders. Each test class should delete its own run folder when it finishes, and also when starting the server fails. The socket client helper that most job tests use to log in and read replies should live with the social job tests, which use it most, so the class it lives in now can shrink once its own first-start test moves to the login tests.

Today SocialJobTests builds players through ServerTests.Client. That class connects, logs in as a guest through the agent, and reads the replies. The other job test classes use it the same way. In its Dispose, SocialJobTests stops the server and calls Player.Reset, but the folder it made under Path.GetTempPath(), "SocialJobTests-" plus a GUID, stays behind. The sibling classes do the same, so a run leaves one folder per test instance. That is the cost I want to remove.

The fix for the folders is to call Directory.Delete(run, true) in each Dispose, after server.Stop() and Player.Reset(). The order matters: the server has to let go of its data files before the folder can be removed. The boot helper that catches a failed start does the same in its catch, before it rethrows, so a failed start cleans up too. The login tests keep their server in a field and may have none. There I guard on server being non-null, delete the parent of server.DataFolder, and only then clear the field, because clearing it first would lose the path.

The client should move next to the tests that need it. The class that holds it now is about to lose its only test: the first-start check of gold, the rolled-up "label: 1 000" resource text, and the name and level moves into the login job 5 test. What is left there is a boot helper. Keeping a shared socket client in that class would leave it in an odd home. So I nest it in SocialJobTests as an internal class named Client. Inside that class it is just Client, and the other classes (the misc, task and guide tests) refer to it as SocialJobTests.Client. A separate file would also work, but nesting keeps it beside its heaviest user without adding a file to the project.

I intend to carry the client over without changing what it does. It derives from HtNetLinkWork and records the session id in OnConnect. In OnReceive it unwraps replies that come as ID_PS2C_CommunitToClient: it skips a short and a long, then reads the inner PtByteList. Proxy messages are queued as they arrive. Next polls up to 500 times at 10 ms for a reply and asserts its id. NextOf skips other ids and throws a TimeoutException. GuestLogin opens the policy port, then the game port, asks for an entry with C2PAS_AllocEntryPS, checks the version code, reconnects to the given address, and waits for the login reply and the reconnect code. Destroy sleeps 100 ms after closing. That pause matters: the server saves the player when the link closes, and a test that changes the same player right after must not collide with that save.

The file needs System.Collections.Generic for the queue and System.Threading for the event and the sleeps. It also needs HTSocket for the link base class. Every ServerTests.Client in this file becomes Client, including NewPlayer, Me, CreateGuild and the later re-login in the mail test. The other test classes switch their signatures and new-expressions to SocialJobTests.Client.

There is no new behaviour to pin down with a test. The existing social, misc, task and login tests must still pass against the moved client. That shows the login path and the reply unwrapping survived the move. After a run, the temp directory should hold no leftover run folders from these classes.